In the oscillatory model's magnetic field calculation, the vector that sets the direction of the oscillating field component is named `upVector`. It is actually perpendicular to the rotation axis, not "up", so the name misleads anyone reading the physics. The field doc comment on `previousDistXYZ` also refers to "the shown code", which makes no sense in the source itself. Both should be corrected without changing behavior.

At present the field computation takes the cross product of `normalizedRotationAxis` with `Vector3.up` and normalizes it. If that comes out zero, which happens when the axis is vertical, it uses the cross product with `Vector3.right` instead. The result is stored in `upVector` and scaled by `B_y * directionSign` to form `oscillatoryFieldDirection`. Since the vector is a cross product with the axis, it is always perpendicular to the rotation axis and generally not world up, so the name contradicts the comment above it. I'll rename it `perpendicularVector` and update the fallback comment to say "a valid perpendicular vector", so the name matches what is computed. I'm not introducing a helper: the variable is local and used only here, so a rename is the smallest clear fix.

The doc comment on `previousDistXYZ` drops "in the shown code" and just says the value is stored each step but never read. I'm only rewording it and leaving the field in place, because whether removing it is safe needs a separate look. Nothing changes at runtime: the computation, the zero check and the fallback axis stay the same. So there are no new tests, though any existing check of field direction should still pass, including one with a vertical rotation axis.